The end-of-game test helper drives the rewards screen and the end screen by calling their click handlers directly. It invokes the rewards controller's pointer-click handler with a synthetic event and calls the main-menu button's Click method. Because of this, the tests pass even when a button sits off the screen, is covered by another element, or never receives a real pointer hit. I want these tests to click where things actually lie on screen, the way a player would. The end screen's hide button should be exercised too. It should hide the screen over the board and leave it taking no more clicks.

Today EndScreenAndBackToTheMenu loops while the rewards screen is up, records the reward text if the panel is on, and calls RewardsController.Instance.OnPointerClick with a fresh PointerEventData. Once the end screen's buttons show, it finds the button whose text is "WinLose_MainMenu" and calls menu.Instance.Click(). Neither call goes through raycasting, so layout mistakes go unnoticed. A part can sit at the origin, behind an overlay, or off the screen. The scene setup in another file is now placing the win/lose panel and its rows at real screen positions, so it makes sense for the tests to rely on those positions.

I want one small shared helper that other test files can call too: the tutorial dialog, the good-game button and the casting choice buttons all need the same thing. It takes a component and an optional screen point. The default point is Pointer.ScreenPoint of the part's gameObject. It asserts the point lies within the screen rect, and the message names the part and the point. Then it returns Pointer.UnderThePointer at that point, so the click lands on whatever the pointer really reaches first. If something covers the button, the click goes to the cover and the test's next wait fails. That is the point of the change. I make the helper internal static on this test class so the other tests can reach it as PlayMenuTests.OnTheScreen.

The rewards screen has no button of its own. I click at the screen's horizontal middle, a quarter of the way up. That spot is beside what it shows, so the click reaches the rewards controller itself rather than the reward art. Before the main menu I click the hide button where it lies. Then I assert that the button is no longer active in the hierarchy and that FullScreenOverlay no longer enables clicks, since together they mean the end screen stepped aside. The main-menu click then goes through the same helper. The won-mission branch, which has no menu button, stays as it is.

A test should pin down three things. The rewards are all consumed. The hide button really hides. The real menu click brings the scene back to the main menu within the existing wait. If a part ends up off screen, the assertion should fail with a clear message rather than a silent miss.